The test class for SDKMeshFile keeps its own private helper that writes bytes to a random temp ".sdkmesh" file, and the SDKMeshWriter test helper does the same thing inline. The two copies should become one, so that every test writes its temporary mesh files the same way and any later fix lands in one place.

SDKMeshFileTests has a static WriteBytes that combines Path.GetTempPath with Path.GetRandomFileName plus ".sdkmesh", writes the bytes, and returns the path. The two refusal tests use it, one for ASCII note text and one for a zero buffer of a given length. SDKMeshWriter, at the end of building a mesh into a MemoryStream, repeats the same path logic and File.WriteAllBytes call. That duplication is the whole problem.

I'll move the helper into SDKMeshWriter as a public static WriteBytes(byte[]). The mesh builder then just returns WriteBytes(ms.ToArray()). The tests call SDKMeshWriter.WriteBytes and no longer need System.IO. Putting it in the writer rather than the test class makes sense because the writer already owns temp-file creation for valid meshes. The tests' behaviour must stay the same: same temp directory, same extension, same bytes. No new test is needed, because the existing refusal tests and the tests that use the writer already exercise the shared path. Temp files were not cleaned up before and still are not; that is outside this change.